The game code no longer builds: several places still use enum members and a namespace that the current game model does not have, such as the old ball-game state type with its Start value, ke_DH as a loop bound, StartingPitcher, and the Pinch substitution type. These references need to match the current enums so the project compiles and behaves as before.

The Execute guard registers once the ball game has left its first state, but it compares against BallGameState.Start, and the pickoff fielder-label loop stops at eDefensePosition.ke_DH. Both names are probably gone. The state type is now eBallGameState, and its first state looks like Instantiation, so I compare against that and keep the _registered latch as it is. For the loop I bound it with ke_Count, starting at ke_Catcher as before. That includes every position after the catcher, so I still need to check whether the enum has a DH entry. If it does, the DH would now be labelled. I also need to confirm that _fielderLabels has ke_Count − ke_Catcher entries, that GetFielder returns a fielder for each index, and that each fielder has a non-empty FirstName. The loop comment should then be checked against the new bound.

Other files need the same fixes. They should use ke_Pitcher instead of StartingPitcher, drop the stale using Pitcher, and end the substitution-type range at Batter. A test should confirm that the pickoff labels fill without going out of range and that Execute registers only once after the first state.